The periodic purchase bill report can only be narrowed by supplier name and date range. Users also want to limit it to suppliers in one city by typing a city on the report form, so a regional list needs no manual sifting.

Today btbPoreport_Click builds its condition from the typed party name, DocCode and the two date pickers, and nothing else. The existing test opens the form, types "Steel Mart", and checks that only PO-1 appears. I plan to match the typed city against the party city saved with each document in tblDocAddress. That is the address the document was raised with, not whatever the party master says now. I will pass the city as a parameter rather than splice it into the SQL text, so a city name with a quote in it does not break the query. GenerateMISReport probably needs to accept those values, and that still needs a look. An empty or blank city leaves the query unchanged.

For the test, I keep a reference to the form. After the name-only check I type "Mumbai" into txtCity and click again. PO-1's party address is in Pune, so the regenerated "Steel Mart" report must no longer list PO-1.